The MainForm tests cannot start the form under dotnet test. The program reads SystemSheet.wli from its start folder, and when the tests run that folder belongs to the test host, so the file is missing. The tests should find the sheet and run without anyone copying files by hand.

MainFormTests builds a real MainForm through Start(). The program looks for SystemSheet.wli in Application.StartupPath. Under dotnet test, that path points at the test host's folder and not at the test output folder. The sheet probably gets copied next to the test assembly, which is AppDomain.CurrentDomain.BaseDirectory, but nothing puts it where the program actually looks. I don't want to change how the program finds its sheet just to suit the tests. A static constructor in MainFormTests can copy the file once, before any test calls Start(). It copies only when the target doesn't exist yet, so repeated runs and parallel fixtures won't fail on an existing file. It also won't overwrite a sheet that is already there.

Two things still need a look. The test project has to include SystemSheet.wli in its output, or the copy throws. The host folder also has to be writable. I'm also setting toolStrip2.LayoutStyle to VerticalStackWithOverflow. Mono doesn't make a strip in the left panel vertical, and .NET gives it that layout there anyway. The tests should check that the form starts and that the left strip is laid out vertically.